The console driver for the game is close to useless beyond the login screen. After each command it prints only the loaded level's name, and the only commands it takes are waiting and quitting. Nobody can see what is on the screen or interact with it. I want to be able to tap a named object, drag one by an offset, and type text into an input. I also want a command that reprints the screen. After every command, and once at startup, the driver should print what is visible: label texts, buttons and whether each is enabled, and sprite names. Without this, nobody can play the lobby or check it from a terminal.

Today the program loads LoginScene, advances the engine by a single Step, and prints the bracketed level name. The command loop handles "wait" by running the engine for the given seconds. Unknown words are rejected. Every successful command ends by printing the level name again. That tells me which scene I am in but nothing about what is in it. So I cannot tell whether a panel opened, what a label says, or whether a button is greyed out. There is also no way to act on the UI.

I'll add "tap", "drag" and "type" commands that find the target by name or path through GameObject.Find and hand it to UICamera's Tap, Drag and Type. Each of these returns a bool. When it fails, I print "nothing to tap/drag/type into at NAME" rather than throwing, so a mistyped path doesn't kill the session. After a tap or drag I run the engine for 0.5 seconds so tweens and scroll recentring settle before the screen is printed. After typing, a single Step is enough. For "type", the text is every word after the name joined back with spaces, so multi-word input works. For "drag", DX and DY are parsed with the invariant culture, the same as "wait". I also add "show", which does nothing except fall through to the printout. The four usage messages go through one small helper that prints the usage and returns true. Startup changes as well: it runs for one second instead of a single Step, so the first screen has settled before it is shown.

For the printout, I considered walking a known UI root by name, but scenes differ: the lobby builds "UI Root (2D)" and also other roots. Instead I collect every Transform with no parent via FindObjectsOfType and walk each tree recursively, building slash-joined paths. These are the same paths the tests and the tap command accept, so what I see can be pasted back in. Each node can print up to three things. An enabled label with non-empty text prints as "path: text". A UIButton prints "[button]" or "[button off]" depending on isEnabled. An enabled sprite with a sprite name prints its name in angle brackets. A blank line ends each screen.

The edge cases are about showing what is really visible. I skip a whole subtree when the object is inactive in the hierarchy. I also skip it when its world x position has an absolute value of 1000 or more, because panels are slid away to the side instead of being disabled, and listing them would be misleading. Disabled labels and sprites, and empty texts, are left out. The order of root objects follows FindObjectsOfType and is probably not stable, which is acceptable for a human reading the output.

The assertion-heavy checks live in the xunit lobby tests, which use the same Tap/Drag path helpers. The driver itself is best exercised by hand: after a tap, the screen should change; a bad path should print the "nothing to" message and the screen again; and a panel moved off to x ≥ 1000 should disappear from the listing.